Tapping some of the app's notifications does nothing useful. A reminder for a planned future transaction, for example, does not take the user into the app the way a push notification does. Several kinds of notification are scheduled under one type name and read back under another. The code that decides what a notification does then fails to recognise them. Every notification should open its screen when tapped. For a planned expense, that means the feed. This is how users reach what the reminder is about.

The notification-type enum gives separate values to names that mean the same kind: `TransactionInFuture` and `FutureTransactions`, `Retencion` and `Retention`, `SaleNotification` and `Sale`, and others. Code sets a type under one name and reads it under another, so the check comparing them never matches. Today's test only covers a push: it sends the `ContentIntent` directly, drains, and checks for `FeedActivity`. After firing alarms it only checks that the regular retention text shows up, so the broken paths are never exercised.

I could rename every call site to one spelling, but each pair is spread across files and would likely drift apart again. Making the extra names aliases of the canonical members (`TransactionInFuture = FutureTransactions`, and so on) makes them compare equal wherever they are used. I still need to check whether these types are persisted by name or by number anywhere, for example in scheduled alarm extras. Removing the alias members from the sequence shifts the numeric values of the later members, and an aliased value's `ToString` returns only one of its names.

The test should drive the real path. It finds the shown notification by its text and taps it by id through the phone, rather than sending the intent by hand. Before firing alarms, it adds a daily recurring expense of 5 from Wallet to House dated today, so a future-transaction reminder exists, then fires alarms up to three days ahead. It then asserts that the retention notification appears and that a notification formatted from `FutureTransactionNotification` with "$\u200e 5" and House exists. Finally it asserts that tapping that notification lands on `FeedActivity`.